Fighters and other air troops with strafing runs fail to attack a moving defender they are flying right over. Even when the defender is well within the fighter's attack radius along the ground, the range check treats the fighter as out of reach, so no strafing attack fires and the attack count stays at zero. Reach for a flyer should be judged on the ground plane, with its altitude ignored. Otherwise fighters circle targets without ever hitting them. Ground troops' range checks should behave exactly as they do now.

In AirTroopAI, the strafing branch fires only when attackCooldown is at or below zero and Util.AttackerRangeCheck(CurrentTarget, ec, troop.attackRadius) passes. That check compares DistanceToTarget(target, attacker.isobody.position) against attackRadius, passing the attacker's full position, so the flyer's height above the field probably feeds into the distance. A fighter sitting at z of -3 over a soldier one unit away on the ground then measures about 3.16, which fails a radius of 2, and the strafe never happens.

I don't want to change the existing three-argument check, because ground troops and any other callers rely on it as it is. Instead I'll add an overload on Util that takes an air flag. When the flag is off, or when the target or attacker is null, it defers to the existing check, so those paths keep their current behaviour. When the flag is on, it flattens the attacker's position with V2D. For a target that Moves(), it uses the plain ground distance between the two flattened positions. For a stationary target it uses GetDistanceFromObjectBoundry from the flattened point, so buildings are still measured to their edge rather than their centre. Only the strafing call in AirTroopAI switches to the new overload with air set to true. Other air-unit range checks may need the same treatment, and I'll look at them separately.

The test should pin down the failing case directly. It spawns a fighter tagged air_unit and a defender soldier. It gives the troop an attackRadius of 2 and one strafing run, then places the fighter at (5, 5, -3) and the guard at (6, 5, 0). It sets the guard as CurrentTarget on the AirTroopAI and invokes OnTargetApproachDepart, then expects m_attackCount to be 1. Because the attack path spawns forwardAttackParticle, the test needs a stub prefab registered for empower_buff so the call runs through cleanly.